When the trader's island has not started its timer yet, handing the trader the items he asks for does not finish the trade. The trade should still complete, with the reward delivered to mail and the trader's offers cleared, whether or not his island has a timer.

The island module's deactivate-by-name method marks an island by searching `State.AllRandomIslands` with `FirstOrDefault` and setting `.Value.ForceDeactivate`. If no entry has that name, which is probably the case for the trader's island before it has a timer, `FirstOrDefault` returns a default pair. Its `Value` is null, so the assignment throws. The trade-completion path probably calls this method, so the exception stops the trade before it finishes. I could make the trader register its island when it is created, or guard the call on the trader side. Making the lookup itself tolerant is simpler, and it fixes every caller. With `?.` the marking becomes a no-op when nothing matches. When the island does exist, it is still only flagged, and `CheckAllIslands` still deactivates it once its time runs out.

The test creates a fresh trader with `CreateNew` and gives the player 2 "amulet" and 3 "res_wood". It feeds inventory slots 0 and 1 through `AddItemsFromPlayerStorage`. Then it checks that mail storage holds exactly one "bag_small" and that `GetInfo()` is empty.